Logging in from the start screen writes both the account name and the password into PlayerPrefs, so the password stays on the device between runs. Only the account name should be remembered for the next start. The password should be used for the current login only, and any password already saved should be cleared. The login flow test should check this.

Today `StartPanel.Login` reads both inputs and saves them with `PlayerPrefs.SetString` for "username" and "password". The code that builds `cmsg_login` then reads both back from PlayerPrefs, so PlayerPrefs is the only path the password has to the server. That coupling is why the password ends up on disk. I'll keep the username in PlayerPrefs, since it is meant to survive restarts. `Login` will call `PlayerPrefs.DeleteKey("password")` to drop any older stored value and keep the typed password in a field on the panel. The message builder will ask `StartPanel.Instance` for it and send an empty string when there is no instance. Token login goes through `getToken` and is not part of this change. The fallback in `Login` that reads the password from PlayerPrefs when there is no password input stays as it is. After the key is deleted, that fallback probably just yields an empty string.

In the test helper, `LogIn` gets an optional `password` argument, typed into the "password" input only when given, so existing callers keep working. The main login test passes "secret". It then pins down that PlayerPrefs still holds "alice" under "username" and has no "password" key at all.